In the project reports panel, a few report actions misbehave. Searching by text throws when a report has no name. Exporting throws when a report has no sprint attached. After deleting a report, the list can refresh before the database delete has finished, so the deleted report may still show up. All three should work reliably, and the list should reflect the deletion right away.

Three separate weaknesses show up in this view model. In the search loop, when lastText is non-empty, the code calls raport.Name.Contains(lastText) directly. A report whose Name is null throws instead of simply not matching. In the export, sprintName is built as raport.Sprint.SprintName?.Replace(";", ","). The null-conditional only guards SprintName, so a report with no Sprint object throws before the guard applies. I'll treat a null Name as "no match" and skip it, and make the Sprint access null-conditional so sprintName just becomes null. Contains stays case-sensitive, and tasksInSprintWithStates is still written without replacing semicolons. I'm not changing either of those.

The delete handler removes the report from FoundRaportsFilter and _cacheReports, then calls DeleteProjectReportAsync and keeps the task without awaiting it, and calls FindReports right away. The comment already admits the list refreshes before the delete finishes. Making the handler async would be cleaner, but it is a command callback taking an object. Reworking it into async void or an async command touches more than I want here, so I'll call Wait() on the returned task before FindReports. One catch is that Wait() blocks the UI thread and could deadlock if the async method resumes on the captured context. That probably needs a look at how DeleteProjectReportAsync is written. Tests should cover searching with a null-named report, exporting a report without a sprint, and checking that FindReports no longer returns a report after it has been deleted.